Startup parses the user arguments twice: once for the user table and again, separately, for the id list. The two parsings can drift apart if one is edited and the other is not. The id list should always match the userid column of the user table exactly.

Right now `Main` builds `ids` by taking `args.Skip(3)`, splitting each on '@' and keeping the first part. It then builds the `users` DataTable by splitting the same arguments again and adding the parts as a row with `userid` and `workgroup` columns. Today both produce the same ids. But the parsing rule lives in two places, so a change to one, such as trimming or a different separator, would quietly make `ids` disagree with what the tool gets through `_SetUserList`.

I want the table to be the single source. I'll move the `ids` line below the loop that fills `users`, and read column 0 of each row as a string. Rows are added in argument order, so the order of `ids` stays the same. If an argument has no '@', the row gets only a `userid`, and column 0 is still the whole argument, so that case still works. An argument with more than one '@' yields too many values for the two-column row and probably already fails at `Rows.Add`. That failure now happens before `ids` is built rather than after. A test should check that `ids` equals the userid column, in order, for inputs with and without a workgroup.